The socket receive code in the XML monitor has a misspelling, "recieve", in both a local variable name and a comment about copying received data. Spelling should be fixed so the code reads cleanly and searches for "receive" find it, with no change in behaviour.

Right now the code builds an AsyncCallback around app.OnReceivedData and stores it in a local called recieveData before passing it to m_sock.BeginReceive, using m_byBuff, its length, SocketFlags.None and this as state. Further down, the comment above the System.Array.Copy into the chars buffer also says "recieved". Neither spelling affects behaviour, but both make the code harder to search and look careless.

For the local I could simply rename it to receiveData. I find it cleaner to drop it and create the callback inline in the BeginReceive call, since it is used only once, and this removes the misspelled name with it. The arguments, the try/catch around the call and the callback target stay exactly as they are. The comment just gets "received". The same misspelling probably exists in other files, and I need to check them separately. No new test is needed. The project should still build, and receiving should behave as before.